The singleton accessor on our forms is spelled `GetIntance` on FMain, FAbout, FNote, FCodeMap, FPWMLogic, FWifiTest and OpenLoopScanWindow. Callers and tests must type the typo, so it keeps spreading. It should be spelled `GetInstance` everywhere, with behaviour unchanged.

Each form keeps a private static `formInstance` and exposes it through a static `GetIntance` property. Program.Main passes `FMain.GetIntance` to Application.Run. FMain's setup fetches the sub-forms through the same name, and btnX_Click uses it too. The About-tab test reads `FAbout.GetIntance.Parent` and `lblAbout.Text`. I'm renaming the property rather than adding a correctly spelled alias, because an alias would leave two names for the same singleton and the typo would never go away. Since it's a compile-time rename, any caller I miss shows up as a build error, so the main risk is comments. The doc comment on FMain and the FormClosing comment in OpenLoopScanWindow mention the old name, so they get updated as well.

In the same pass I'm fixing the `lblMousePosion` field and its designer Name, and `TransmitMassage`. The loop-scan test looks the label up by name, so it has to switch to "lblMousePosition". The user-visible "MousePosion:" text stays as it is so that test's regex still matches. The About test should keep asserting the same parent tab page and label text through `GetInstance`.